Several public names in the grid partition and sketch code are misspelled. The move-vertex tool's events are VertextMoved, VertextAdded and VertextRemoved. The sketch group's handlers are DealVertextMoved and DealVertextAddedOrRemoved. The partition methods are GridPartion_Rectangle, GridPartion_Rectangle_Structureless(_WithHole) and GridPartion_Triangle(_WithHole). There are also InterplatedPointID and originalFeatureMapping_Teminal. These typos make the API hard to search and read, and anyone subscribing to the events or calling the partition methods has to type them. The names should be spelled correctly everywhere, with no change in behaviour.

This is a spelling cleanup across the code. In the map form, the move-vertex function exposes three events, VertextMoved, VertextAdded and VertextRemoved. Each carries a VertexMovedEventArgs. The form wires them to handlers named MoveVertexFunction_Vertext*. Those handlers return early when activeSketchGroup is null or e.AffectedFeature is null. Otherwise they forward to activeSketchGroup.DealVertextMoved, or to DealVertextAddedOrRemoved with true or false. In another method the form dispatches on feature.BlockType. Rectangle goes to GridPartion_Rectangle, Rectangle_Structureless goes to GridPartion_Rectangle_Structureless_WithHole, and Triangle goes to GridPartion_Triangle_WithHole. Each call uses the null-conditional on activeSketchGroup.

Nothing is broken at runtime. The names are simply wrong: "Vertext" should be "Vertex" and "Partion" should be "Partition". The sketch library has the same problem with ElementID.Instance.InterplatedPointID and the originalFeatureMapping_Teminal dictionary. Since these are public members, every caller has to repeat the typo, and searching for "Vertex" or "Partition" misses them.

I'm renaming in place rather than adding correctly spelled aliases and marking the old names obsolete. These events and methods live inside this solution, and I know of no outside consumers. Duplicate events would also be awkward, because a subscriber would need to know which one fires. A plain rename keeps the surface small. If some other assembly does reference these names, it will fail to compile, which is easy to notice. The ElementID property and the grid layers' DealVertextMoved probably need a check for outside references too.

In this form, that means renaming the three event subscriptions, the three handler methods and their bodies' calls into the sketch group, plus the three partition calls. The `+=` lines and the handler names must change together, or the build breaks. The early-return guards and the true/false arguments stay exactly as they are. I'm leaving MoveVertexFunction_TerminalPointSetted alone, even though "Setted" is also odd, so the scope stays on the Vertext/Partion family. LineInterpolated and FeatureAdded are already spelled correctly.

Elsewhere, the event declarations and their Invoke sites in the move-vertex function need renaming, and so does DealVertextMoved on GridLayer and MergedGridLayer. The partition methods get renamed in the sketch group class, including GridPartion_Rectangle_Structureless and GridPartion_Triangle, which this form doesn't call. InterplatedPointID becomes InterpolatedPointID, and originalFeatureMapping_Teminal becomes originalFeatureMapping_Terminal wherever it is read or written. After the edit I'll grep the whole solution for "Vertext", "Partion", "Interplated" and "Teminal". That catches leftovers, including ones in comments, designer files, reflection or string-based lookups, which the compiler would not flag.

Since this is meant to be behaviour-neutral, the main check is that the solution builds. A manual or automated pass should confirm the events still reach the sketch group under their new names. Dragging a vertex should fire VertexMoved only when the point actually moved. Adding or removing a vertex should rebuild the line's terminal and internal points. Each BlockType should still route to the same partition routine. Interpolated point features should still get their ID assigned. If there are existing tests that subscribe to these events, they should pass unchanged apart from the new names.